On the out-of-lives screen, tapping the green shop button does not reliably leave the player in the shop. The shop seems to be closed right after it opens, or the no-lives screen stays on top. Tapping it should close the no-lives screen and open "Shop_2" on top, with the coin total animating.

Right now the tap handler in NoLifeLeft spawns "Shop_2" first and only then calls GameController.instance.DespawnUIScreen(true). If that despawn takes the top screen off the stack, which is probably how it works, it takes off the shop that was just pushed instead of the no-lives screen. ShopOpen is also set last, after the despawn. Anything that reads ShopOpen while this screen is torn down, such as a close or disable handler deciding what comes next, therefore still sees false. That part needs a look in the rest of NoLifeLeft.

The fix is to reorder the calls rather than add a special case in GameController. Set ShopOpen first, despawn the no-lives screen, then spawn "Shop_2" with the same 1.75f delay, and restart the "TotalCoin" tween last. I keep the input lock and the button tap feedback as they are. I should check that transform.Find("TotalCoin") still works once this screen has been despawned. A test should drive the shipped screens: tap this button with no lives left, let the game run past the delay, and assert that the top screen is "Shop_2" and the no-lives screen is gone.